When I add an appliance, the details dialog opens, but whatever I enter never shows up in the appliance list. The list only gets a blank "GHOST2" placeholder. Edits made in the add dialog should land on the entry that was added to the list.

In AddApplianceClicked, the handler builds two separate ApplianceDetails instances, both with category "GHOST2". It pushes one into ApplianceListFragment.appliances and hands the other to ApplianceDetailsFragment. The comment even says so. Whatever the dialog writes goes into the second object, which nothing else holds, so the list keeps showing an untouched placeholder. The fix is to create one instance, add it to the shared list, and pass that same reference to the dialog. I prefer this over having the dialog add its object on save, because that would mean reworking the fragment's flow, and this handler already owns the add.

One edge case: cancelling the dialog now leaves a "GHOST2" entry in the list. That was already true before, so this doesn't make it worse. Whether the list adapter refreshes after the dialog closes still needs a look. A test should check that the object in appliances is the same reference the dialog edits.